Receiving has two problems. When a received serialized item is a gauge, its gauge record (serial and next-certify date) is never saved. And when a PO line is marked complete after a short receipt, the station's OnOrder drops by too little: ordering 10, receiving 7 and completing should clear all 10, but only 4 come off. Both leave inventory and calibration data wrong.

In the serial loop, when `gi` is non-null the code sets `SerialId` and `NextCertifyDate` on it, but only `item.Update(transaction)` is called. The gauge values are never written. I'll build a fresh gauge with `WORMapperBusinessBase<Gauge>.Create()` in that branch and call `gi.Update(transaction)` right after the item update. Creating a new object, rather than editing and saving whatever `gi` already points to, avoids overwriting that object, which is probably shared across serials. The save joins the same transaction, so a failure rolls back the item and the gauge together. I still need to check that any other gauge fields left unset are not required.

For OnOrder, with `MarkedComplete` the code sets `receivingDifference = oldPOQuantity - RecdQuantity` and then subtracts `Math.Min(RecdQuantity, oldPOQuantity) - receivingDifference`. That gives 7 - 3 = 4, and the comment even admits it looks inverted. The shortfall has to be added, not subtracted. I'll use `+ Math.Max(receivingDifference, 0)` so an over-receipt, where the difference is negative, adds nothing; the Min term already caps that case at the ordered amount. The floor at zero stays, and I'll fix the comment. Tests should check: 10 ordered, 7 received, complete gives a decrease of 10; 12 received against 10 gives 10; an incomplete receipt of 7 gives 7 (assuming `receivingDifference` is zero there); and a received gauge serial is saved with its certify date.